When a customer buys something in the player's own shop, the gummies arrive but the money display on the game HUD doesn't visibly update to show the sale. The wallet readout should reflect the earnings after a player-shop sale, so the shopkeeper can see that the sale paid off.

In UI_GameHUD, when a shop purchase comes through with a type other than PlayerShopManager.ShopPurchaseType.None, the handler calls HelperMonkey.GoodsExchange with gummies as the currency, and that's where it stops. Other money flows probably go through ActivateMoneyGrp, which brings up and refreshes the money group, but this branch never starts that coroutine. So playerMoney.text probably stays stale or hidden after a player-shop sale. The smallest fix is to start ActivateMoneyGrp right after the exchange in that branch. That reuses the existing display path instead of writing the money text by hand, and I need to confirm the coroutine refreshes the text and doesn't just show the panel.

For the test, I put a player, the PlayerShopCounter, and a spawned ShopDisplay stocked with one Honey into the playerShop scene. I press Context1 and let frames run. Then I assert that playerMoney.text equals Honey's MerchantPrice followed by " Gummies". That pins the exact amount and format, not just that the text changed.